In the draft angle analysis window, the pull-direction button and the pick-from-3D button need to work through the viewer. Defining a pull direction should take the next click on the model, using the picked point and normal, and then stop. Picking from 3D should add each clicked part, or surface in Select Surfaces mode, to the tree selection until the user cancels. Closing the window while an analysis or reset runs must not pull the form away from a running job. It should ask whether to stop, then close once the job ends.

The window already drives picking from a timer. Its comment says that during the two pick actions the picking type goes to NONE and then to PARTS on every tick. The load code already calls AdviceToXViewEvents when a viewer is present. What is still needed is the link from the two buttons to that timer, a handler for the viewer's Picked event, and a single place that ends a pick mode. Without that place, the timer keeps toggling and the viewer stays in pick mode after the user is done or the window is gone.

I want one routine, BreakPickupProcessing. It stops xViewPickingTimer, sets the picking type to "NONE" and sets currentAction back to Action.None. Both button handlers call it first and only then set their own action and start the timer. That way, pressing one button while the other mode is active, or pressing the same one twice, leaves no stale state behind. I prefer this to having each handler undo the other mode, because cancel, a finished pull-direction pick and form closing all need the same three steps.

The Picked handler switches on currentAction. For CreatePullDirection it passes the picked point and normal to CreateReferenceFrame and then ends picking, because one pick defines one frame. For PickupFrom3D it hands a node to SelectAccordingTreeNode and leaves the timer running, so the user can keep adding items. Which node it hands over depends on the mode: the element when typeSelParts is typeSelectSurfaces, otherwise the part. I still need to check that SelectAccordingTreeNode accepts a null second argument and copes with a picked node that has no match in the tree. The isFound result is not used here. Any other action ignores the pick.

Event wiring goes into a matched pair of subscribe and unsubscribe routines over the same seven events, so they cannot drift apart. At load I also call CreateStartView right after subscribing. I still need to check what it records and that it does not fire one of the frame events in a way that confuses the handlers.

Closing needs a FormClosing handler. If analysisInvoke or resetAnalysisInvoke is set, a job is still running and the close is always cancelled. If isNeedAskWhenClose is still true and the user answers Yes, I clear that flag and set isNeedBreakCreateProcess. According to my design, the completion callback then closes the form. I have to confirm that the callback really calls Close once isNeedAskWhenClose is false. If it does not, the window can never close. A second close attempt after a Yes is cancelled again without a question, which is acceptable while the run winds down. When nothing is running, the handler ends picking, stores the profile with Bounds, and unsubscribes from the viewer, LogEvents and UpdateProgresssEvents. This way a late tick or pick cannot reach a disposed form.

Tests should check several things. A pick in pull-direction mode creates exactly one frame and leaves currentAction at None with the timer stopped. A pick in 3D mode selects the part, or the surface in Select Surfaces mode, and keeps picking active. Switching between the two buttons leaves only the newer mode running. Closing during an analysis asks once, cancels, and closes after the run stops. After a normal close, viewer picks no longer reach the handlers.